Two problems exist in the upload handling. First, thumbnail generation and the image-hashing routine can leave image objects undisposed. If saving a thumbnail throws, the swallowed exception leaves GDI+ handles and file locks behind, and the bitmap used for hashing is never released at all. Second, picking random uploads from a user returns blocked uploads, unlike every other query, so blocked content can surface to visitors. Uploads should release their image resources reliably, and blocked uploads should never appear in a user's random selection.

In the thumbnail path, origImage is loaded with Image.FromFile and a thumbnail is produced with GetThumbnailImage. Both are disposed only at the end of the try block. The surrounding catch is empty, so if Save, or the int.Parse of the ThumbnailHeight setting, throws, neither object is released. The source file probably stays locked until finalization. The right fix is using declarations on both images. They guarantee disposal on every exit path without reshaping the block, and they make the explicit Dispose calls redundant.

The hashing routine loads img1 from the FileStream and then closes the stream before building a Bitmap from img1. GDI+ images loaded from a stream need that stream alive until their pixel data is materialized, so closing it first is fragile. That Bitmap b is also never disposed. I will construct b with a using declaration before fs.Close() and add a comment that explains the ordering, so nobody moves the close back. img1 itself is declared outside this block, so its disposal still needs a look elsewhere in the method. The per-pixel GetPixel loop and the byte array sizing stay as they are.

DBFindRandomFrom filters only on UserID, and a comment even states that it deliberately does not filter out blocked uploads. The other queries probably use the condition "Blocked is NULL OR !Blocked", and I will reuse exactly that clause so NULL-valued rows still count as not blocked. The comment goes, since the exception no longer holds. Callers that relied on seeing blocked items from this method should be checked. A test should insert a user with one blocked, one explicitly unblocked and one NULL-blocked upload, and assert that only the latter two come back. It should also check that the source image file can be deleted right after thumbnailing, which shows the lock is released.